The Word task pane no longer reacts when it is about to be shown or after it is hidden. Before showing, it should re-read the app settings so its visibility follows the saved preference. After hiding, it should collapse its report splitter. At present neither happens, so the pane's state goes stale.

The two handlers in the task pane class, HandleBeforeTaskPaneShow and HandleAfterTaskPaneHide, already hold the right logic. One calls SetFormVisible with IsTaskPaneShown(GetAppSettings()). The other calls SetReportVisible("ExpandableSplitter1", False). But neither carries a Handles clause, so nothing ever calls them unless some AddHandler wires them elsewhere, and that still needs a look. This is probably the same kind of break as the ribbon handlers on Addin, which also need extra Handles entries, and the helper that now looks up "TreeView1" instead of "tree_Result".

I will add Handles Me.ADXBeforeTaskPaneShow and Handles Me.ADXAfterTaskPaneHide. That is the declarative style the Addin class already uses. I also have to check that no leftover AddHandler for these events remains, or each handler would run twice. A test should show the pane once with the setting off and once with it on, and check that the form's visibility follows. It should also check that after a hide the splitter is collapsed.